Stored queries are only exercised with a single condition. Nothing checks a query whose conditions span several rows joined by AND or OR, or one that reads a field from a related table such as a note's author. An OR condition must not let in records that should stay out: records hidden from the summary list, and records outside the user's accessible context. This matters for both the query data sets (rows, counts, totals) and the web view base query conditions. Multi-condition queries should return exactly the right records on both paths, and tests should keep it that way.

The existing tests cover one stored query on each path. `GetQueryDataSet` is checked for query 9 in FlatData, FieldCount and Total styles. `WebViewBaseQuery.GetConditions` is checked for query 1, with and without the accessible context. In the fixture, record 3 falls outside the accessible context: query 1 gives {1, 3} without the context and {1} with it, and the accessible context alone gives {1, 2}. None of this touches a query with more than one condition row, so the AND/OR connectors stored in `tblSystemQueries` are never exercised.

The risk I want to close is precedence. The engine probably joins the rows of a stored query into one WHERE fragment using each row's connector, and then ANDs on the summary-visibility and accessibility restrictions. If the OR group is not kept together, "Priority = 2 OR Status = 'Waiting'" followed by an AND of the restrictions lets any priority-2 record through regardless of visibility or context. I still need to look at how `GetWhere` and `GetConditions` build the clause. The test should fail if the grouping is wrong, whatever the code looks like.

I'll write one private helper, `AddQueriesAndRows`, and call it from both tests so they share a single fixture. It inserts two queries into the definition store. Query 10 is "Noted by mjones": the note author is 'mjones' AND the status is 'Open'. Query 11 is "Medium or waiting": priority 2 OR status 'Waiting'. The helper then sets record 2 to 'Waiting' and inserts record 4 with priority 2, status Open, and `tShowInSummary` set to '0'. Record 4 is the trap: it matches the OR but must never appear. Putting the data in the tests keeps the shared Helpdesk fixture unchanged for the other tests.

There are a few edge cases. The author field lives on notes, so a record with several matching notes can produce several flat rows. I compare `Distinct()` IDs for query 10 rather than forcing a single row. String values are stored with their own quotes, as `'''mjones'''`, and the last row of each query has an empty connector. That mirrors how existing queries are stored, so the parser's handling of both gets covered. For query 11 on the web view path, record 3 probably matches through its priority and is then removed by the accessible context, which tests the grouping against that restriction too.

The assertions should pin these results:
- Query 10 in FlatData yields only record 1, which tests the AND across a related table.
- Query 11 in FlatData yields only record 2, and its Total on field 5 is 1. The hidden record 4 and the inaccessible record 3 must not leak through the OR.
- `GetConditions(11, …)` gives {2, 3} with `DoNotUseAccessibleContext`, so the hidden record stays out even without the context.
- It gives {2} with `UseAccessibleContext`.

Together these tie the OR grouping to both the summary filter and the access filter.

I won't add separate FieldCount checks for the new queries. Counts go through the same WHERE as Total, so the Total assertion already covers the restriction. I'll also re-run the existing assertions unchanged before calling the helper, so the earlier expectations stay valid on the original data.